In the map view controller, the role marker is kept as a general component, so the code that positions it and animates it between spots keeps reaching through `.transform`. This is needless indirection on a hot path, and it hides what the field is really for. The role should be held and used directly as the transform it is, with placement and movement behaving exactly as before.

Right now `_role` is accessed via `_role.transform` in three places. The first sets its initial `localPosition` from the standing spot plus `_offsetRoleToSpot`. The other two append `DOLocalMove` tweens to `mySequence`, one for the branch where the role walks toward a lower spot index and one for the `_roleStandingEntry < spotIndex` branch. Everywhere else `_role` is used in a way a Transform also supports, such as `_role.gameObject.SetActive(false)`. So I'm retyping the field as `Transform` and calling `localPosition` and `DOLocalMove` on it directly. The `.transform` property getter isn't free, and the retype makes it clear the field is only ever a position anchor.

Changing the field type means any serialized reference in the scene or prefab has to still resolve. Unity normally remaps a component reference to the same object's Transform, but I should check the inspector. I also need to search the project for other uses of `_role`, or any public accessor to it, that expect the old type. Behaviour should be identical. A test should pin down that after init the role sits at spot position plus offset and is inactive, and that a move sequence ends at the target spot's offset position.